The tests for ValidateAssemblyIdentities only compare xunit against an unrelated assembly and against an unsigned one. Nothing checks what happens with two assemblies signed by the same key, or with a signed assembly whose contents change after signing. Please add coverage for both. Same-key, unmodified assemblies should be accepted. An assembly altered by even one byte after signing should be rejected. Without this, a regression in how the validator handles modified assemblies would go unnoticed. The test should need no checked-in binary fixtures.

The existing test builds a validator and asserts results for xunit against another assembly, and for xunit and an unsigned one in both directions. All of these are cases where the identities differ plainly. The case that matters most has no coverage: two assemblies with the same public key, where one has been changed after signing. I would rather not commit prebuilt signed DLLs for this. Generating them at test time with Reflection.Emit keeps everything self-contained. It does mean I need System.Reflection.Emit and AssemblyBuilderAccess.Save, which probably ties the test to the full framework, so I should check what the test project targets.

I'll create one throw-away 1024-bit RSA key, wrap it in a StrongNameKeyPair and use it to emit three assemblies into a fresh temp directory. Each assembly gets a distinct name, Signed0 through Signed2, so that Assembly.LoadFrom does not hand back a cached assembly with the same identity. Each one contains a type T with a static method F that loads the constant 0x5A5A5A5A and returns it. I picked that value because it makes a recognizable byte run after the ldc.i4 opcode 0x20. That lets me find the method body in the saved file reliably, without parsing PE structures.

For the third assembly I locate that pattern through the hex string from BitConverter.ToString. Dividing the index by 3 gives the byte offset. I flip one bit in the first constant byte and write the file back before loading it. The test should pin down two things: signed[0] with signed[1] validates, and signed[0] with signed[2] does not. The temp directory is left behind. That is acceptable, since loaded files stay locked anyway.